Lightning bolts look wrong in two ways. Baked bolt picking over-favours the first baked set, because index 0 gets into the selection pool again after the first pick. Bolts whose start and end differ in depth also jag off-axis, because their displacement direction is not perpendicular to the bolt. Random picks should be unbiased, and bolts should stay visually straight along their path.

In Awake-style setup, m_bakedInUse is created as an int array of length m_boltsCount, so it holds zeros. The first time the picking routine runs, it does p_bakedIndex.AddRange(p_bakedInUse), and those zeros go into the pool. Index 0 then appears in the pool more than once, which skews later random picks and can probably hand out the same baked set twice at once. Starting with an empty array fixes this at the source. The alternative would be a guard in the picker that skips the first return, but that adds state for a problem that only exists because of the initial value. After the first pick, p_bakedInUse becomes l_newPlaceHolder, so the normal cycle stays the same. I still need to check that no other code reads m_bakedInUse by position before the first pick.

The normal is built as (y, -x, z). Its dot product with the direction is z², so it is perpendicular only when the bolt has no z component. Setting z to 0 gives a true perpendicular in the xy plane. A bolt running purely along z still normalizes a zero vector, so it gets no displacement. I am keeping that case as it is and writing it into the comment. A test should pin down that the pool holds no duplicates after the first pick, and that the normal's dot product with a direction that has a z component is zero.